When several players share a supply pod, the client can drop the host's "pod leaves" message. If that message arrives before the client's own copy of the pod is ready to leave, the pod stays on the client forever. The message should wait until the pod is ready, so both sides agree that the pod is gone.

Right now ApplyPodLeave returns early in three cases: the pod has already left, it is unknown or dead, or it is in neither eWaitingAccess nor eOpened. The client loop calls it for a PodLeave message, counts it, and throws the message away. The third case is the problem. The host can finish its pod while the client's pod is still landing. In that case the leave is simply lost. I'll make ApplyPodLeave return a bool. "Not ready yet" returns false, while "already left" and "missing" return true because there is nothing left to do. In the client dispatch, a false result puts the message back into the queue at the current index, so it is retried on a later pass. Only a true result counts toward _stPodLeave. Re-queuing is better than guessing a state or forcing the exit. It keeps the local pod's own state flow intact.

The world test needs a second pod, and the client must be the last to use it. The host spawns a zone and the client fills it. Both sides see the pod landing. The host uses the pod, and its side reaches eOpened while the client's pod is not yet ready. Then the client uses the pod. The host should log "pod #1 used by everybody, leaving", and both pod lists should end up empty. That empty list on the client is the regression check.